When a page is removed from the graphics list, its shapes and undo history are handled, but the per-page labels are not. Labels on later pages stay under their old page numbers and so end up attached to the wrong page. Removing a page should drop that page's labels and move each later page's labels back one position, just as its shapes move.

RemoveShapeList(key) rebuilds _listUndoRedo so that entries above the removed key shift down by one. It does nothing with _listLabel. That leaves two problems. The removed page's labels linger, and every later page's labels keep their old index. After deleting page 1, the labels of old page 2 still sit under key 2, while the shapes of that page now sit under key 1. I will treat the labels the same way as the undo/redo dictionary: remove the entry for key if it is there, then rebuild the dictionary, decrementing keys greater than key and keeping lower keys unchanged. Rebuilding, rather than re-keying in place, avoids key collisions and avoids changing the dictionary while iterating over it.

The test should add labels on pages 0 and 2 while leaving page 1 without any, then remove page 1. It should check three things: page 0 still holds the same label instance, page 1 now holds the label that was on page 2, and page 2 is empty. This also covers removing a page that has no labels.